The menu's daily-quest test only covers a profile that already has a quest day set, with the toilet quest as the next one. Nothing checks what a brand-new profile gets: the first quest handed out and its wording, or how the reward row looks, meaning which icons appear and that a count shows only for rewards of more than one. The test should start from a fresh profile and finish the quest with a photo. It should leave the shared inventory as it found it. The toilet quest still needs to be proven somewhere.

Right now the test sets `QuestUseDay` to `DateTime.Now`, stores `EatMeToday` as the current quest, clears only the `ToiletToday` flag and sets `NeedActivate` through the `DailyQuestManager` singleton. Opening the quest panel then gives `ToiletToday`, checks its text and the "5" on the second reward, and confirms the third reward hides its count. Running the toilet need finishes it, and coins, bones and frisbees are compared. That is a mid-life profile. The case a new player hits first, an unset quest day, is never exercised. The reward row is checked only through one count label and one hidden count view, never through the icons.

I want the setup to look like a fresh profile: `QuestUseDay` at the default `DateTime`, `PhotoWhenEat` as the stored quest, and every `QuestType` flag cleared by looping over the enum. Clearing every flag means a value left by another test cannot decide which quest is handed out. I set `NeedActivate` on the settings object itself rather than through the manager singleton, so the setup is only profile state. The panel should then give `PhotoWhenSleep` with the text "Take a photo of your pet while it sleeps". That pins down which quest the manager picks after the stored one when no day has been used yet.

For the reward row I want three things checked together. The icon sprite names are `HappinessHalf`, `Bones` and `Icecream`. The count views are hidden, shown and hidden, so only the bones show a count. The bones count reads "5". A small local helper that finds `Rewards/Reward{i}/{part}` keeps those checks short. Checking sprites catches a reward that is wired to the wrong icon, which the old count-only check would miss.

A photo quest needs the screenshot button. `QuestWindowTests` already builds one with `Shooter` and taps it with `Shoot`, so I'll make both `internal static`. `Shooter` will take the `built` list, so the object it creates is cleaned up by whichever test calls it. The flow is: start the sleep need, run about a second and a half of engine time so the dog is asleep, and shoot. The wrong-quest check with `RubMyBelly` stays as it is. After the photo the dog is still asleep, so I start the toilet behaviour to wake it and run until idle before the menu is shown again. Otherwise the dog would still be in a behaviour when the reward is collected.

The reward comparison becomes potions plus one, bones plus five and ice creams plus one. The check that collecting happens only once now uses the potion count. These counts live in the shared `Info`, and other tests probably depend on them, so the test puts potions, bones and ice creams back to their starting values at the end. The old test left coins and frisbees raised.

Moving off the toilet quest here would leave it uncovered. So the eat-quest test in `QuestWindowTests` also starts `ToiletToday`, sets the toilet happiness low, runs the toilet behaviour to idle and expects `NeedRewarded`. Its name and the class summary will mention the toilet too. The other checks stay the same: the badge animation and countdown while a quest waits, the time format, the panel reopening to give the reward, `Complete` after collecting, no window after collecting, and no engine exceptions.